On the surgery entry screen (MEN050F010), three actions need to work and stay working. The required-time button should put the span from the surgery start to its end (for example 09:00 to 11:30 gives 02:30) into the required-time field, and that value should be saved. Ticking the "choose from registered doctors" header checkbox should narrow every doctor row's choices to the doctors on the department history. The delete button on a doctor row should remove that doctor and save the change. Today the time button leaves the field empty, and the doctor grid can lose rows or pick up stray ones when the checkbox is ticked.

In calcRequiredTime, the start and end times come from msk018MEN050F010 and msk021MEN050F010. Each control is first cast to Windows.Forms.MaskedTextBox and then ValidateText is called on it. The whole body runs inside a Try/Catch. If that cast does not hold for these controls, the exception is probably swallowed and msk023MEN050F010 stays blank. The controls already expose ValidateText and IsNullOrEmpty themselves, so the cast adds nothing. I will call ValidateText on them directly and keep the HH:mm formatting and the null handling as they are.

The doctor grid is an XCM.BT_MultiRow. When the registered-doctor checkbox changes, the screen probably switches AllowUserToAddRows off while it swaps the choices in each row's combo, then switches it back on. Right now the setter calls bindAll whenever lstDetail has any entries, and it does so in both directions. Turning the flag off therefore rebuilds the whole grid mid-update, and the rebuilt rows lose the per-row choice lists that the screen has just set. Also, while the flag is off, input into the trailing empty row still goes through the d.Index < 0 branch and adds a DataRow. Repopulating a combo fires that input, so a spurious row can appear.

I do not want a new suspend/resume API, because the screen already uses the flag as its pause switch. Instead I will make the setter rebind only when the flag turns on and the detail list has no trailing empty row, which is when lstDetail.Count <= currentView.Count and currentView is not Nothing. Turning the flag off after display then leaves the empty row where it is. The empty-row branch will also return early when _allowUserToAddRows is false. I will note this behaviour in the property's remarks. I still need to check the other screens that toggle AllowUserToAddRows, because they may depend on the rebind that happened when the flag was turned off.

There are some edge cases to watch. If the flag is turned on before any view is bound, currentView is Nothing and nothing should happen; the first real bind will handle it. If it is turned on while the empty row is still there, no rebind is needed. A checkbox-type control in the empty row still needs to be checked before it creates a row.

The tests go into Men050Men070Tests. The first enters a surgery on 2024/04/02 from 09:00 to 11:30, clicks btn022MEN050F010, and checks that the field shows 02:30. It also checks that MTI_OPE stores 09:00, 11:30, 02:30 together with the pre- and post-operation days. The second registers D002 in MTI_DOCTOR for history 2 and checks that the first row's cmb004 offers D001 and D002. After the header chk003MEN050C010 is ticked, the same combo should offer only D002. The third starts from TwoOpes, clicks btn007MEN050C011 on the first doctor row, and answers Yes to the dialog. It then checks that the saved surgeries come back as 5123, 4701 and 2:D002.